The schedule form makes a new bold font for each day header label in the grid and never releases these fonts, so GDI font handles leak every time the form is opened and closed. The header fonts should be released when the form is disposed.

Right now CreateGrid loops over DaysCount and gives each day label (Mon through Sun) its own Font built as new Font(this.Font, FontStyle.Bold). A Label does not own a font assigned to it, so disposing the controls leaves those fonts undisposed. That means several GDI objects are orphaned each time a ScheduleForm is created and released. I could track every font in a collection and dispose each one. But all the headers use the same style, so a single shared bold font kept in a field covers every label. That also cuts the number of allocations.

In Dispose I release that field only when disposing is true. I use a null-conditional call so a form whose grid was never built does not throw. I place the call after base.Dispose, so the labels are already disposed before the font they point at is gone. A test should open and dispose the form and check that the day labels all reference one font instance, and that the instance is disposed afterward.